Some local variable names in the Runeforged code say the wrong thing. In the armour mesh builder, the loop over "Left" and "Right" is called `bone`, but it holds only a side prefix, and the actual bone name is that prefix plus the piece suffix. In the attack-speed update, the flag `should` does not say what it decides. These names should be renamed to match what they hold, with no change in behaviour, so the code reads correctly for whoever maintains it next.

In the mesh-building loop, the outer variable `bone` takes the values "Left" and "Right". It is joined with `piece.Key` to form names like "LeftHand", which are then looked up in `boneNames`. So `bone` is really the side, and the full bone name only exists after the join. The comment above the lookup already says "the side plus the piece's suffix". Renaming the variable to `side` makes the lookup and the "bone … not found" warning read the same way as that comment. In the charge logic, `should` is true when there are charges, the set is worn and the player is in an attack. It picks between `1f + Charges * SpeedPerCharge` and 1f, and it feeds `speedApplied`. Calling it `boost` says what it means. I am renaming rather than restructuring, because the logic is fine and only the names mislead.

This is a pure rename, so nothing should change. The warning text still builds the same string. The speed reset still runs once after the attack ends, because `speedApplied` is still set from the flag. Another file gets the same kind of cleanup: `tip` becomes `hatti` to match the "attach/hatti" child it finds, and the `b` list in `Describe` becomes `lines`. I still need to check that no other reference to the old names is left. A behaviour test would only confirm that the armour pieces and the attack speed come out the same as before.